The hardware tests read device settings by writing out `ReadValue().GetAwaiter().GetResult()` at every call site. These blocking reads crowd the assertions and make the tests hard to scan. The tests should read a setting's value in one short, uniform expression, with no change in behaviour.

Right now `GatewayList` returns the gateway's `SensorSerialNumbers` by calling `ReadValue().GetAwaiter().GetResult()` on it directly. The sensor test asserts `SerialType` and `BaudRateRs485` by repeating the same chain inside `Assert.Equal`, so most of each assertion line is plumbing. Any new test that reads a `Param<T>` would probably copy the chain again. I'll add one private static generic helper in the test class. It takes a `Param<T>`, blocks on `ReadValue()` and returns the `T`. Type inference then keeps each call site down to the setting itself.

I'm keeping `GetAwaiter().GetResult()` rather than switching to `.Result`. That way exceptions still surface unwrapped instead of as an `AggregateException`, and behaviour stays identical. I'm also not making the tests async: that would be a bigger change than this tidy-up needs. No tests need to be added. The existing ones should pass as before, since the same values are read the same way.